The EEPROM transfer routines for the logger hang forever if the device stops answering, and a write timeout can resend the wrong bytes under a sequence number. Transfers should give up after a few failed tries and report the timeout, and a retried write should resend exactly the block that failed. Platinum (PT) sensors currently convert a Celsius value to zero counts. The last logged record is never returned, and records far into FLASH read the wrong bytes. Some read errors are silently swallowed. All of these give wrong data or a stuck UI.

The transfer loops share one shape. Each packet is built, sent with exchangePacket, and on errorTIMEOUT the catch block does nothing, so the loop simply runs again. In the read loop the sequence and j stay put, so the same 256-byte block is requested again. That is correct, but nothing ever stops it. In the write loop that starts at j = 512 with sequence i = 8, j has probably already been advanced while the 64-byte packet was filled. After a timeout, the next pass then packs the following 64 bytes under the old sequence number, and the device stores the wrong data at that slot. I will add a retry counter to each loop. It resets to zero after every acknowledged packet and rethrows the timeout once it passes 5, which gives six tries in all. In the write loop I also reset j to i * 64 in the catch. Sequence and byte offset are locked together at 64 bytes per packet, so this refills the same block.

celsiusToCounts always inverts the NTC polynomial and then folds in parallelResistor. For PT sensors that resistor is 0, so 1/parallelResistor is infinite and the result collapses to 0. Treating PT as a special case up front, with celsiusToCountsHelperRTD divided by comparisonResistor and scaled by unitCount, keeps the NTC bisection unchanged and avoids dividing by zero. The now-misleading comment about the PT case should go. isPT() decides the branch.

getLoggedReading has two faults. The bound N * 4 + 4 >= FLASH.Length rejects the final record, which occupies exactly the last four bytes. It should be >. Further down, Ncounter is cast to ushort, so any offset above 65535 wraps modulo 65536 and reads from a lower offset in FLASH. I will drop the cast. Ncounter must then be a uint, and I still need to check its declaration.

Two smaller issues remain. One method catches every Exception and then returns r.flags as if nothing happened. It should rethrow so callers see the failure. In connect, currentMission is assigned from getMission(). As I read it, getMission already stores the mission, and an empty one on failure, so I call it for that effect alone rather than overwrite that state with its return value. I still need to confirm this by reading getMission. The other device classes share these loops and conversions and need the same retry, PT and bounds fixes.

Tests should check several things. A mock link that keeps timing out should make reads and writes throw after exactly six attempts. A single timeout mid-write should resend the same 64 bytes under the same sequence. A PT sensor should give a nonzero count that round-trips through countsToCelsius. The record ending exactly at FLASH.Length should be returned. A record beyond byte 65535 should read from its true offset.